The media share client model code has clutter that makes it harder to read and maintain. There is an empty private nested class that nothing uses, a copy method with a needless temporary variable, and thumbnail locals that are assigned only to be passed on once. The goal is a tidier file that behaves exactly as it does today, as part of a wider cleanup of dead code in the client.

The model file carries leftovers that serve no purpose. ShellBitmapThumbnails is a private nested class whose only contents are an empty Properties region. Being private, nothing outside the enclosing class can reference it, so I can delete it outright. A quick search within the enclosing class is enough to make sure. MediaFile.Copy stores the MemberwiseClone result in a local called shadowCopy and returns it straight away, so returning the cast expression directly does the same thing. It is still a shallow copy, and reference-type members are shared exactly as before.

In the audio helper's thumbnail setup, Mp3Thumb and WmaThumb are read once and only used for their Bitmap. I'll inline Mp3File.Thumbnail.Bitmap and WmaFile.Thumbnail.Bitmap into the imageConverter.ConvertTo calls. The files are still read in the same order inside the same using blocks, so disposal doesn't change. The MusicPngIcon local also looks unused, but reading Thumbnail might have side effects I haven't checked, so I'll leave it alone for now. The same pass removes an unused using, an empty region, a redundant ToString on a resource string, a fully qualified Task, and dead locals in other files. No behaviour should change, so the existing tests should still pass. A useful check is that Copy still returns a distinct instance with equal field values, and that the empty MP3 and WMA raw images are still filled.